The shared state-machine and singleton helpers expose their key members under names that say nothing: every state reaches the object it controls through `Prop_0`, singletons are fetched with `.Prop_0`, and the tracked-object list is `List_0`. Reading any weapon or animal state, such as the night-vision sight state, means mentally translating `base.Prop_0` into "the weapon" on every line. These members should have plain, self-describing names wherever they are used, with no change to how the weapon and animal states behave in game.

Every state class derives from `FSMState<T>` and reaches the object it drives through `base.Prop_0`. In the night-vision state that one member is the weapon: the constructor stores the weapon there, `AttachNightVision` reads `SightVisionObject` and `NightVisionTransform` from it, `Enter` plays the Telescope animation and scales its speed by `animLength / duration`, `ChangPosition` moves either the first child or the weapon itself, and `Exit` puts the child back at `orginal1` / `orgianl2`. The same `Prop_0` name is also used for the camera and UI singletons (`SingletonUnity<PlayerCamera>.Prop_0`, `SingletonUnity<GameInUIManager>.Prop_0`). So a single line can hold two `Prop_0`s that mean different things, one the owning weapon and one a global instance.

That is the whole problem. Nothing is broken at runtime, but the name hides what each value is. `Hit` and `Vigilance` on animals, and `WeaponMoreShot` on weapons, have the same pattern. I want the base-class member to say it is the state's owner, and the singleton accessors to say they are the instance. `ListedUnity<T>.List_0`, which `Hit.IsStartAttacking` walks to find any attacking animal, gets the same treatment.

I'm renaming the members where they are declared, not adding well-named wrappers next to the old ones. Keeping `Prop_0` as an alias would leave two ways to write the same thing and new code would keep using the old one. A straight rename lets the compiler find every use. The cost is that every state, singleton user and list user in the project has to be updated together, including the files I haven't opened yet. I'm choosing `Owner` for the state's controlled object, `Instance` for both singleton kinds (`SingletonUnity` and `SingletonDontDestoryUnity`), and `List` for the listed collection. I'm leaving the other numbered names on `Weapon` and `Animal` alone for now (`Boolean_0`, `AnimationState_0`, `Sight_0`, `Vector3_1`, `WeaponData_0`). They are a separate cleanup and mixing them in would make this harder to check.

This is meant to preserve behavior exactly, so I'll keep every expression other than the member name as it is. That includes the state-6 transition arguments, the 0.6 normalized-time threshold for showing the background, and the order of the reparent calls in `ChangPosition` and `Exit`. The existing comments stay as they are, including the notes about the infinite speed at zero duration and about needing `Exit` before the weapon is reused. This change isn't the place to alter that behavior.

The risky spots are uses the compiler can't see. Anything that looks up `Prop_0` or `List_0` by string, through reflection, `SendMessage`-style calls or serialized data, would silently stop matching. I still need to search the project for those names as text, not just rely on the build. Inspector-serialized fields shouldn't be affected if these are properties, but I'll confirm how each member is declared. Name clashes also need checking. If a derived state or a singleton subclass already declares its own `Owner`, `Instance` or `List`, the rename would shadow it. A bare `List` inside a class that also uses `System.Collections.Generic.List<T>` is probably fine as a static member access, but it should be checked where it's referenced unqualified.

As for verification, a clean build across all states is the main evidence, since any missed reference is a compile error. Beyond that, a play-mode check or test should confirm that behavior is unchanged. Entering and leaving the night-vision sight on a weapon with a child should still reparent the child to the camera and then restore it. A burst shot should still fire at most three rounds. A hit animal with `AttackPlayer` set should still turn to face the player before going idle.